Movement and room behaviour has several gaps in what the tests guarantee. When two arrow keys are held, which one wins is not pinned down, and the player can drift off the half-unit row. After a room transition, nothing checks which way the player faces. There is no way to tell "outside this room" apart from "outside the playable area". Only the first collision callback on the fun ball is known to fire. These behaviours need to be defined and locked in so that later gameplay changes do not quietly break them.

Today the movement test only holds one arrow at a time. It checks that after moving up, x is a multiple of 0.5. The bounds test only shows that the tracker reports in bounds before the move and out of bounds at (32, 5). The transition test ends with the camera in place, `transiting` false and `canControl` true. The ball test only asserts that "wall" appears somewhere in the list of hits. None of these cover the cases I care about. What happens when Left and Up are held together? Which way does the player face after walking through a door? Is a spot outside the current room still inside the level? Does every registered collision callback fire, in order?

I want fixed answers to each. With two arrows, the horizontal key should win. The Rigidbody velocity should be exactly (-4, 0), `direction` should be 'w', x should move more than half a unit, and y should stay on a 0.5 row. After the south transition, `direction` should be 's`. The tracker needs a room-level check that is false at (46, 5) while `inBounds` stays true there. For the ball, I am replacing `Contains` with an exact sequence: "wall", then "second". That catches both a missed later callback and a callback run twice.

The implementation side probably needs work to match. Input handling has to prefer the horizontal axis and snap the row. The transition code has to set the facing direction. The ball controller has to loop over every callback. The tracker needs the room-bounds method. The other test files also depend on direction and grid alignment, so those code paths still need a look.